In the unlock button's press handler, the local holding the cover's scaled offset from the frame is named `pos`. That reads like an absolute position, but the value is an offset. This is part of a wider pass to give locals names that say what they hold. Behaviour must not change.

On press, the handler takes the cover's local position minus the frame's local position and multiplies it by _pressThick. It then sets the cover back to the frame's position plus that result. The comment says an offset of (0,40,0) at 0.25 presses the cover to (0,10,0). So the stored value is a scaled offset, not a position, and calling it `pos` misleads whoever reads the arithmetic next. I am renaming it to `offsetPos`. That keeps the hint of a Vector3 position while making clear it is relative to the frame. The same kind of cleanup is happening elsewhere, for example `camRot` becoming `camDir` and `splay*` becoming `sweep*`.

The variable is local to this method, so no other code refers to it. The math, the assignment order and the sound played afterwards stay the same. No test is needed beyond checking that it compiles and that a press still moves the cover to the same scaled offset from the frame.